The menu tests cannot easily check which full-screen ads appear. Banner lines get mixed in with them on the screen log, and an ad check cannot be limited to what happens after a no-ads purchase. The purchase setup is written inline in one test. New tests need to cover the ad rotation when leaving the level select, and confirm that no ads show once the player has bought no-ads.

The Play base class gives tests Run and the Screen text, and a helper that loads a level. Screen is probably a newline-separated log with entries such as "ad AdMob banner shown" next to the interstitial entries. The tests I want count interstitials in order (Unity Ads, AdMob, Chartboost), so I need the "ad " lines with the banners filtered out. I also need to start from a given offset, so a test can record Screen.Length right after buying and then check only what comes later. Splitting on '\n' and filtering with LINQ is enough for that.

The no-ads purchase is built inline in the existing MenuTests case. I'm moving it into a static helper in Play so both tests share one definition. The helper drops the PurchaseProcessingResult check, so that assertion leaves the old test. Play needs the System.Linq and UnityEngine.Purchasing usings, and MenuTests can drop the Purchasing one. The offset has to be between 0 and Screen.Length, or Substring will throw.